Test commands sent to the game host sometimes fail at random. A press that lands in the frame where a tutorial step holds clicks is refused. This happens even with tutorials off, whenever a goods or animal the step waits for happens to arrive. Tests should ride over that brief hold and press again a moment later, as a player would, and not fail spuriously.

At present the Do helper passes all its commands to Try in one go and scans the combined output. If any line starts with "! ", it throws with the full output. A press refused because a tutorial step is holding clicks for one frame comes back as such a line, so the whole test fails. That hold can fall on any frame when a goods or animal the step waits for turns up, so the failure comes and goes with timing. Tests should not have to care about it.

I plan to run the commands one at a time so I can tell which one was refused. When an answer contains " does not take clicks now.", I resend that one command after "frames 2". The retry happens only once. If the hold were still on after the wait, the refusal would surface as before, and any other refusal still fails. Batching all commands and retrying the whole batch would replay earlier presses, so that does not work. The thrown message should hold the output gathered so far plus the failing answer. A test should pin down that a held press is retried and that its output is returned.